The loop in CardsController.createCardsPrefabs that builds a prefab for each card is hard to read. Its locals have generic names such as listCard, gameObject, component and component2, which say nothing about what they hold, and gameObject hides the MonoBehaviour property of the same name. I want the locals to have descriptive names so the method reads clearly and is safer to edit later. Behaviour must not change: the same prefabs, sprites, collider sizes, scales and controller fields.

Right now createCardsPrefabs loops over GameState.Instance.ListCards. For each card it loads and instantiates "Prefabs/Cards/CardPrefab", finds the "sprBackground" child's tk2dSprite, and sets its sprite from the card image. It sizes that sprite's BoxCollider to the sprite bounds, sets localScale to zero, and adds the instance to listCardsPrefabs. Then it fills in the CardItemController's parentNotebook, notebook and Card. The logic is fine. The trouble is the naming. A local called gameObject shadows the inherited property, so a later edit that means the controller's own GameObject could quietly pick up the loop's prefab instead. Names like component and component2 also force the reader to look back at the GetComponent call to learn each type.

I'm doing a pure rename: listCard becomes card, the instance becomes cardPrefab, the sprite becomes sprBackground to match the child it comes from, and the controller becomes cardItem. I'm not restructuring, for example by caching GetBounds() once or lifting the Resources.Load out of the loop. Those would be reasonable, but they belong in a separate change so this one stays easy to check as behaviour-neutral. Assigning card to both notebook and Card looks odd, but that is existing behaviour I'm leaving alone here.

Every local is scoped to the method, so nothing else in the file needs to change. A test that creates cards should confirm that listCardsPrefabs gets one entry per card, each at zero scale, and that CardItemController.Card and notebook reference the matching card, exactly as before.